In OffLineCoinShowPanel, the two rewarded-video close callbacks split the incoming message into an array named `laod`. The name reads like a misspelled "load" and says nothing about what the array holds. That makes the reward-handling code harder to read and maintain. The array should get a name that describes its contents, with behaviour left exactly as it is.

Both callbacks start the same way. They check whether `msg` is empty and return early if it is. Otherwise they split `msg` on commas into a local array and compare element 1 with "REWARD_OFFLINE_DOUBLE". The first callback then adds `mCoinNumber * 2` coins, saves the time, logs "offline_rw_finish" with that same element, hides the panel and plays the "reward_coin" sound. The second branches on the iPhone platform. The local array is called `laod`, which misleads the reader. I'm renaming it to `msgs` because it holds the split pieces of `msg`. I'm leaving the split and the indexing alone, since this is a readability fix and not a change in behaviour.

The variable is local to each method, so the rename touches only its declaration and its uses inside those two methods, and no other file refers to it. Indexing element 1 without a length check stays as it is. The second callback's body past the platform check probably uses the array again, so I need to check it and rename every use there too, or it won't compile. Existing behaviour checks for the double-reward flow should still pass unchanged.